The high-score insertion in ScoreManager uses throwaway local names: the rank is called `test`, and the loop values are `s`, `temp` and `score`. Nearby code follows an `l` prefix convention, such as `lScore`, `lSongName` and `lTempScore`. Because of this, the ranking and shifting logic reads like leftover debug code and is harder to follow or review. Please give these locals descriptive names that fit the file's convention. Behaviour must stay the same: same slots, same PlayerPrefs keys, same ordering and tie handling.

Right now the method reads each `HighScoreValue_` slot from 1 to 10. It takes the first slot whose stored score `lScore` meets or beats with `>=` and records that index in `test`, which starts at 11. It then shifts entries down from slot 10 to just above that index, copying each `HighScoreTrack_`/`HighScoreValue_` pair from i-1 into i. Finally it writes the song name and score into the chosen slot and calls `PlayerPrefs.Save()`. The logic is sound. The problem is naming: `test` hides that the value is the new entry's rank, and `temp`/`score` next to `lScore` invite confusion about which score is which.

I'll rename `test` to `lRank`, `s` to `lSlotScore`, and the shifted values to `lMovedTrack` and `lMovedScore`, so they follow the `l` prefix used by `lScore` and `lSongName`. I'm keeping the structure exactly as it is. The redundant `!found` check after a `break` and the `lRank <= 10` guard could be simplified. But removing them changes the shape of code that a pure rename shouldn't touch, so I'll leave that for another time. The existing comments about best-first ordering and bottom-up shifting still apply and stay.

Edge cases to keep unchanged: a tie inserts above the existing entry, a score that beats no slot leaves PlayerPrefs untouched, and insertion at slot 10 shifts nothing. A test should seed the ten slots and then check the final keys in three cases: a mid-table score, a tie, and a losing score. The results must match what the code produces today. Nothing outside this method needs to change, because the names are all local.